The parts repository no longer compiles against the reworked data-objects layer: the distinct-select call on part tables, the name of the "edits rejected" persist action, and the parts row source construction have all changed underneath it. It should build and behave as before. Two runtime problems also need fixing. Opening a repository whose descriptor row has no type value throws a cast exception instead of being treated as invalid. After edits are rejected, the prepared filters are disposed but the repository keeps pointing at them, so a second release or a later lookup can hit disposed objects.

Most of this work is adapting to the data-objects API. The repository calls `table.SelectDistinct` with one argument in several places (nominal sizes, part types, part categories) and with two arguments in the nominal-diameter lookup under a filter. The table now probably exposes only the three-argument form. Passing `null` for the arguments I don't use keeps the current meaning: no filter where there was none, and the same filter where there was one. The persist-action handler checks `PnPDatabasePersistAction.AfterEditsRejected`. That member is probably now called `Rejected`, so I need to confirm it still fires for the same event, rejected edits, before I swap the name. In the two `CreateDataView` overloads I pass `null as IExpressionDictionary` to `PartsRowSource`. The cast ties the call to a parameter type that has probably changed. A bare `null` should bind to the one matching constructor, but I still need to check that no overload makes it ambiguous.

The descriptor check is a real bug. The code does `(string)row[RepositoryDescriptorType]` and only then checks `row.IsNull(RepositoryDescriptorType)`. When the column holds DBNull, the cast throws before the null check can run. That makes a plain "not a valid repository" case crash instead. If I read the value with `as string`, DBNull becomes a null reference. The existing condition then works as intended: a null column or a mismatch against `reptype.FullName` under ordinal comparison sets `valid = false`. I considered putting the IsNull check first, but keeping the current structure and making the read tolerant is the smaller change, and it also covers any other non-string value.

In `ReleasePreparedFilters`, each filter is disposed only when it is non-null, but the fields are never cleared afterwards. The rejected-edits handler can run more than once over a repository's life. Without clearing, the second run disposes the same objects again. Worse, any code that creates a filter lazily when its field is null will instead reuse a disposed filter. Setting `m_findport`, `m_vamapfilter` and `m_eiguidfilters` to null after disposal makes the release idempotent and lets the filters be prepared fresh next time. One chained assignment works if the three fields share a type; if they don't, I'll split it. The nominal-diameter filter dictionaries go through `ReleaseNdSelectFilters`, which I should also check for the same pattern.

Everything else should stay the same. The row sources get the same arguments apart from the cast, and the distinct selects return the same columns. The callers that iterate `rows.Rows` and test `row.IsNull(NominalDiameter)` need no change.

For tests, I want to pin down four things. A repository whose descriptor type column is null should be reported invalid without an exception, and a mismatched type string should also be invalid. After a rejected-edits event, calling `ReleasePreparedFilters` a second time should not dispose anything twice. Queries run after a rejection should still return correct parts, showing the filters are rebuilt. Finally, the size, part-type and category lists should match what they returned before the signature change, both with and without a filter.